When the server runs on Linux or another non-Windows host, photo packets from AVL08 trackers are not saved as images in the configured img folder. The folder and XML paths are built with backslashes, so they become odd names rather than nested folders. Image storage should work on any OS.

In the AVL08 $U handler, picPath is formatted from the "img" app setting, the device id and the year-month, with backslashes as separators. The XML path for the packet parts is then built on top of it the same way. On Windows this gives nested folders. Elsewhere the backslash is an ordinary filename character, so CreateDirectory probably makes one oddly named folder or file, and the later lookup of the image under img/imei/yyyyMM fails. The smallest fix is to keep the format strings and replace '\\' with Path.DirectorySeparatorChar on both results. Rewriting with Path.Combine would touch more. The replace is a no-op on Windows.

The same pattern needs fixing in the AVL09 $V and $U handlers. Some fallback paths, like the GetCurrentDirectory one in the AVL09 $U handler, probably still need a look. The "img" setting itself may contain backslashes, which the replace also converts. Tests should send an image in packets for each tracker type and check that a single 8x8 JPEG appears under img/imei/yyyyMM.